The store key for an imported management certificate comes from string.GetHashCode of the pfx text. That value differs per process, so the same certificate gets a different key on each run. The key should be derived from the file contents so it is the same in every run.

Today GetMamCertKey builds the key as "MAMCERT_" plus pfx.GetHashCode(). The existing comment already admits the key is only stable while the hash stays stable. On modern .NET, string hashing is randomized per process, so a key written in one run won't match one computed in the next. A re-import in a new run would then probably miss the stored entry and install the certificate again, leaving subscriptions pointing at a key nobody can reproduce. I'll keep the key shape, "MAMCERT_" plus an int, so stored values look the same. I'll take the first four bytes of SHA256.HashData over the UTF-8 bytes via BitConverter.ToInt32. That needs the System.Security.Cryptography and System.Text usings. I'll update the comment so it says collisions of the truncated number are still possible.

Keys stored by earlier runs won't match the new keys. Whether anything needs migrating still needs a look. The test helper Key in the platform tests must compute the key the same way, and it becomes internal so the app tests can use it. A new app test should open the sample and assert that both Dev and Test store exactly the key computed from the sample's ManagementCertificate attribute. Because that value comes from a content hash, the expectation holds in every run.